Clearing the user entropy in the cache currently throws, because a null entropy is dereferenced. Changing the entropy also tries to re-encrypt every cache file it recognises, including ones that are not stored securely. Clearing should work, and only secure cache files should be re-encrypted.

In ChangeUserEntropy, the call to ReEncryptFiles is already guarded so that it runs only when both the old and new entropy are non-null. The assignment after it, though, calls newEntropy.Copy() unconditionally. Passing null to clear the entropy therefore throws a NullReferenceException instead of storing null. I'll make the assignment store null when newEntropy is null and copy it otherwise. I won't add an early return, because the field still has to be reset.

ReEncryptFiles goes through every file in Directory and re-encrypts any whose type GetTypeFromFilename can resolve. It reads each one with SecretProtection.EncryptV2 and the old entropy. Files for types whose cache attribute isn't Secure probably weren't written with EncryptV2, so that read would likely fail or produce garbage. I'll also require GetCacheFileAttribute(type).Secure before reading. Tests should cover two things: setting the entropy to null no longer throws and leaves the field null, and changing the entropy re-encrypts secure files while leaving non-secure files untouched and still readable.